In FormCommand, a local variable is misspelled as dtcoSrting. The same kind of mangled local name shows up across the app, for example comamndpair, updaaatedTime, abc and WidthRation. This makes the command-building code harder to read and search. The name should be spelled correctly, and the command output must stay exactly the same.

FormCommand joins the command with DTCOHelper.GetDTCOTimeStamp(replyData). It computes a checksum over that string plus the session id and pads a 7-character checksum with a leading "0". It then appends the checksum and hands the result to CommandCreator.Instance.NotifyCommandCreated. The local holding the command-plus-timestamp string is named dtcoSrting, which is a typo. The misspelling makes it hard to grep and easy to misread next to the other DTCO helpers. I am renaming it to dtcoString, which is what it plainly means.

This is a pure rename inside one method. The variable is local, so no callers or other files depend on it, and nothing else has to change for this file to compile. I am leaving the rest alone, including the redundant checksum.ToString() and the PascalCase FinalCommand, to keep the edit behaviour-neutral. A test, if one exists, should confirm that FormCommand still produces the identical final string for a given command, reply and session id.